The number-parsing path in FieldValueParser keeps a one-use `culture` local that only aliases CultureInfo.InvariantCulture, which obscures which culture the parse uses. Tidy it so the invariant-culture parse reads directly, with identical parsing behaviour and error messages.

Right now the method checks the value against TurkishNumberStyle. It strips dots, which are thousands separators, and turns the comma into a period. Then it calls decimal.TryParse with NumberStyles.Number and a local `culture` that is set to CultureInfo.InvariantCulture and used nowhere else. That indirection adds nothing. A reader has to look up the local to confirm that the canonical "1500.23" form really is parsed invariantly, and the comment above already says "invariant-culture parse". I'll pass CultureInfo.InvariantCulture inline and drop the local. I won't hoist it to a static field, because it is used only once.

This is purely a readability change, so behaviour must not move. The regex check, the canonicalisation, the out-of-range failure message and the integer-field check that follows all stay as they are. Existing tests should still pass as a guard. A test worth having, if there isn't one, is that "1.500,23" parses to 1500.23 when the current thread culture is Turkish, which pins down that the parse doesn't depend on the thread culture.